The test classes that check audio each carry their own identical copy of the helper that reports which clip an object is playing. The copies can drift apart over time. There should be one shared version that every scene test can use. While tidying, the comment on Swipe should say what it actually returns.

QuestTests has a private static Playing(name). It finds the object by name and returns its AudioSource clip's name while it plays, or null otherwise. GameTests holds a copy with the same body. Both classes derive from the abstract Scene base, which already hosts shared protected helpers such as Logged and the message-sending trigger helper. So I'm moving Playing there as a protected static with a short comment and deleting both copies. Making it an extension or a separate utility class would break the pattern the base class already sets, so Scene is the place for it. Callers keep the same name and signature, so assertions like Playing("Seller") need no edits.

The body stays unchanged, including its behaviour: GameObject.Find returns null for a missing name, and the helper would then fail when it reads the component. The existing tests that use Playing in both classes should still pass and act as the check. In QuestTests I'm also fixing the stale Swipe comment. The method takes x and y rather than always swiping right, and it returns the distance MM moved along x.